In the graph utility, calling AddNode or AddNodes with a value that is already in the graph throws away that node's links. Its successors and predecessors vanish, and neighbours are left pointing at a stale node. Adding an existing value should leave the node and its edges intact.

Right now AddNode assigns a fresh Node to _nodes[value] unconditionally, and AddNodes does the same for each value. A duplicate add therefore swaps in a Node with no links. Old neighbours still reference the discarded Node, and its entries in _edges stay behind, so the graph ends up inconsistent. The simplest fix is to make both methods idempotent: only create a Node when the key is absent. I could instead purge the old node's edges before replacing it, but no caller wants re-adding to reset a node. Keeping the existing Node avoids dangling references entirely. Both methods are virtual, so any overrides probably need a look to make sure they don't rely on the old replace behaviour.

A test should build a graph with "a" and "b" and an edge from a to b. It then re-adds "a" through AddNode and "b" through AddNodes. It asserts that Successors("a") is still just "b" and Predecessors("b") is still just "a". This covers both entry points and both directions of the link.